On the standard product list, products built from components and parts show wrong combined prices. The parts fed into the variant's combined pricing are not the real parts of each component. In the price-with-tax display mode (GeneralPriceDisplayMode 2), the combined variants are never tax-estimated. Their taxed prices are therefore missing or wrong. The list should show the same combined and taxed prices a shopper would later pay.

Today the list builds the parts for the default variant by wrapping each component lookup entry in a new ProductPart, passing the entry, its ProductComponentLookupID and the list of parts from productPartLookup. The comment says the variant is priced first and then the parts, and the Combined* prices depend on that order. So the objects that get initialised and passed to defaultVariant.Combine should be the actual parts, not a wrapper per component. I'll add the entries of productPartLookup[e.ProductComponentID] for each component directly and keep the Initialize-then-Combine order. An ILookup gives an empty sequence for a missing key, so a component without parts simply adds nothing.

In mode 2 the current variant's tax is estimated, but its CombinedProductVariants are only re-initialised, so their taxed prices never get set. I'll call EstimateProductTax for each distinct combined variant, using x.CachedProduct and the same arguments as the main call, including SalesOrderOriginType.ProductList. Distinct keeps a shared variant from being estimated twice. The comparison module appears to do something similar. Whether CachedProduct is always loaded here still needs a look. A test should pin down that a component product's combined price, with and without tax in mode 2, equals the sum over its parts.